The "Expired" runtime property gets its Boolean type by casting a model type id into the runtime type kind. It should declare the runtime Boolean kind directly, so expressions that use "Expired" reliably see it as a Boolean.

Right now the scope cache adds "Expired" as a NotFunction entry. It builds a RuntimeProperty with a null parent, the lookup context, the name, true, and a type made by casting TypeKind.BooleanId to BridaNia.RuntimeCommon.TypeKind. That only works if the numeric value of BooleanId happens to match the runtime enum's Boolean member. It is an unclear coupling between two type systems. Other runtime properties, such as a block instance's "Id" as Text or the validation widgets' "Valid" as Boolean, pass a runtime TypeKind member directly.

I'll use BridaNia.RuntimeCommon.TypeKind.Boolean here. It needs full qualification because the unqualified TypeKind in this file is the one that exposes BooleanId. The outer cast becomes redundant but does no harm. The IsIgnoringDuplicateScopeEntries argument stays as it is. Other places that cast *Id values into the runtime kind still need a look. A test should check that the "Expired" entry resolves with Boolean type and works in a boolean condition.